In the pre-stage popup, claiming the free heart reward refreshes the popup, and the consumable items the player has already picked or cancelled may not survive that refresh. The selected items should be spent on start, and cancelled ones left untouched.

The existing lobby test picks the exp item with btn_use_0, starts a normal stage, and checks that exactly one exp item is spent and that CONSUME_ITEM_LIST holds only "item_consume_exp". It never touches a second item, never cancels a pick, and never triggers anything that rebuilds the popup mid-selection. The free-heart reward does rebuild it. So the path where a refresh lands between selection and start is probably where picks get dropped, duplicated or revived. I still need to look at how the popup keeps its selection state and what the refresh resets.

I am extending the same test rather than writing a new one, because the start and assertion path is already there. I give the player one grinder and set heart to 4, which probably makes the free-heart button usable. Then I select exp, select and cancel the grinder, and claim the free heart before starting. The test should pin down three things. Exp drops from 2 to 1. The grinder count stays at 1, so a cancelled pick is not spent. CONSUME_ITEM_LIST still contains only the exp item. The mission and achievement counters should keep their current expectations.